Database access is copied into each place that needs it: the setup list form, the e-recording repository and the Torrens module each carry their own Query/Execute/Scalar/Insert helpers over OleDb. I want one shared data-access helper that every part of the app uses, so parameter binding and connection handling behave the same everywhere and are fixed in one place.

In this form, frmDepartments, two handlers call an unqualified Execute that probably resolves to the shared helper it inherits from SetupListForm. OnRowAdded inserts a UserDept row linking the current user to the new department with Default set to False. UserDept_RowSaved clears Default on the user's other departments when one is marked default. SetupListForm's Run/Query/Execute/Insert/Scalar/AddArgs helpers are going away in favour of a common AdminDb, so once they are gone these calls will no longer compile. The fix is to call AdminDb.Execute directly, with the same SQL and arguments in the same order.

The other option is to keep a thin Execute wrapper on SetupListForm. That would hide where the data access really lives and leave a duplicate to drift, so I'd rather qualify the calls. Parameter order still matters, because OLE DB binds by position to the ? markers. Other subclasses of SetupListForm that call Query, Execute, Insert or Scalar need the same update and still need a look. A test should check that adding a department creates a non-default UserDept link, and that setting one default clears the user's others.